Raising a custom action with a few tags is awkward today: the array overload of GlobalEvents.OnCustomAction only takes a ready-made Object array. Callers should be able to list the tags straight after the action key, like any variable-argument call, so common call sites stay short.

Today the array overload of OnCustomAction takes a plain Tags() As Object. It copies the array into a new List(Of Object) and passes that to the List overload, whose Tags parameter is optional and defaults to Nothing. A caller with one or two loose values therefore has to write New Object() {…} first. Marking the parameter ParamArray lets callers pass values directly. Existing calls that already pass an array bind the same way, so no call site has to change. I don't need a third overload or any change to the List overload.

I need to check overload resolution. A call with only Sender and ActionKey should probably still choose the List overload, with Tags left at Nothing, because VB prefers a candidate that needs no ParamArray expansion. A single List argument should still reach the List overload. The expanded form always builds a real array, so the ArgumentNullException in the doc comment now happens only when a caller passes Nothing as the array itself. A test should raise the event with several loose tags and confirm they arrive in order. It should also confirm that an explicit array still works and that tags a handler adds do not appear in the caller's array.